Every Places and Geocoding call in the Google helper class hardcodes the full Google Maps web services URL. That makes it impossible to point these requests anywhere else, such as a proxy, a regional endpoint or a local stub server for tests, without editing each method. The base address should be configurable in one place and should default to Google's current endpoint, so existing behaviour does not change. Autocomplete, place details, geocoding and reverse geocoding should all respect the configured address.

Right now `Autocomplete`, `PlaceDetails`, `Geocode` and `ReverseGeocode` each pass a complete literal URL to `API.MakeRequest`. All four literals share the same prefix and differ only in the trailing path (`place/autocomplete/json`, `place/details/json`, and `geocode/json` twice). Because the host is repeated four times, nothing can redirect the calls. A test that wants canned responses would have to intercept HTTP globally or patch every method.

I'll move the common prefix into a public static settable property on `Places`. Its default is the current prefix, including the trailing slash, and each method appends its own relative path. A static property fits this class, since everything in it is already static and there is no instance or configuration object to inject into. A per-call parameter would make every caller pass the base, which is worse. I keep the trailing slash in the default so plain string concatenation works. The edge case is that anyone who sets the property must also end it with a slash, or the paths run together. I'll say so in the doc comment or leave it as a known convention rather than adding normalisation logic. The query dictionaries, keys and language parameters stay as they are.

The caller side is changing too: the template selector now binds to `PlaceResponse.Prediction.Description` instead of a separate model type, and the renderer drops some unused usings. Those should still be checked for compile errors. A test should set `BaseUrl` to a stub address and assert that each of the four methods requests the expected full path. A second check should confirm the default value reproduces the previous URLs exactly. The test should restore the default afterwards, because the property is static and shared across tests.